The inline comments in the shipment inspection page still carry tracker ticket numbers, such as "#1623", "#1461", "#1521" and "#1242". The companion reservation inspection page has a similar "ISSUE-331対応" marker. These references mean nothing to someone reading the source without access to that tracker, and they clutter the explanations. Please strip the ticket references from these comments. Keep the descriptive Japanese text so each comment still says what the code does. Runtime behaviour must stay exactly as it is, because this is purely comment cleanup.

In ShipmentInspectionPage2 several comments explain behaviour but lead with or end in a ticket number. The GS1-128 auto-update input handling appears twice, once before each `if (isInspectionWorking)` pre-check, and both are tagged #1623. The ITF/JAN-bowl allowance is tagged #1461 in two places: the maxLength selection for `InputMode.JANbowl_KeyCode` and `JANbowl_ArticleCode`, and the branch that stores `vcHelper.ArticleInputITFJANbowlData`. The note about registering without the difference confirmation dialog before `RegistProcess(force)` ends in #1521. The assist-button comment before `PageStatusUpdate("EL_Assist")` is tagged #1242. The tracker references are the noise. The Japanese descriptions still carry useful meaning.

I could delete these comments entirely, but that would lose the explanation of why, for example, JAN-bowl inputs get a maxLength of 50. I could also move the ticket numbers into a separate annotation style, but the goal is to drop tracker coupling from the source, not to reformat it. So I only strip the number and leave the surrounding wording as it is. Where the tag was the entire prefix, the remaining text reads fine on its own. The full-width space after "#1242" also has to go so the comment doesn't start with stray whitespace.

In ShipmentReservationInspectionPage2, the line "ISSUE-331対応" has no descriptive content at all. The comment just below it, about the attention message shared across shipment article selection, already explains the `HT_AttentionMessageCommonEnabled` block, so that line can be removed outright. Other pages probably have similar tags and still need a look, but I'm limiting this to these spots. No code tokens change, only comment text, so there is nothing behavioural for a test to pin down. A clean build and an unchanged test run are enough confirmation. I'll double-check that no comment edit accidentally touches an adjacent `else if` or condition line.